Every caller of SetBrowserDimensions, from the display-size menu handlers to the startup default, passes a bare 0, 1 or 2, so it is unclear which screen size each number means. Call sites should name the size they request so the code reads correctly and resists mix-ups.

Today the small, medium and large display menu handlers call SetBrowserDimensions with 0, 1 and 2, and the startup path in the other file passes 0 inside a try block that ignores sizing failures. Nothing at those call sites says what 0, 1 or 2 stand for. The named values S57, S8 and S104 make the intent visible, probably reflecting the physical screen sizes the browser emulates. I am keeping the int parameter and casting at each call rather than changing the signature to take the enum. That avoids touching SetBrowserDimensions and anything else that may call it.

The risk is the mapping itself. The enum members must have values 0, 1 and 2 in the order S57, S8, S104, or the menus and startup will quietly select a different size. I still need to check the enum declaration. A test should confirm that each menu item, and startup, produce the same dimensions as before.